The scripting wrapper for PSF adaptation still defaults its destination type to the Normal PSF type. This does not fit the PSF type values the processing layer now uses, and that layer is being reworked. Scripts that omit the destination type should keep compiling and running with a sensible neutral default.

Right now the PSFAdaptation scripting method creates a PSFAdaptation function and takes a destinationType parameter that defaults to PsfTypes.Normal. The processing side is being reworked in the same pass: ShowAllMode values are renamed, FunctionPropertyCategories are renamed, and PSFAdaptation registers Psf | Polar as its DestinationType metadata default. Normal is probably not a value the reworked PsfTypes keeps, or at least no longer a meaningful default. The smallest fix is to switch the default to PsfTypes.None and leave the rest of the signature alone, so existing calls still bind.

I could copy Psf | Polar into the wrapper instead, but that would tie the scripting default to the function's metadata. I still need to check how the method body uses destinationType: whether None is passed straight into the function or means "keep the function's own default". The doc comment above still says Normal, so it needs updating. A test should call PSFAdaptation without destinationType and pin down which destination type the function actually runs with.